Every entity property getter in the Akce classes returns the framework's access-deny sentinel through an explicit cast such as `(DBString) DBString.AccessDeny` or `(DBGuid) DBGuid.AccessDeny`. The cast repeats the type already named on the left, appears dozens of times per class, and buries the actual access check in noise. I want these getters to return the sentinel directly, with no change in what callers receive for readable or unreadable fields. This makes the property blocks easier to read and review, and it keeps them consistent with the framework's typed sentinels.

Each property getter in this class follows one pattern. It asks `IsAccessRead` with the lower-case field name. If that check passes, it returns the backing field. Otherwise it returns the type's `AccessDeny` value, cast to that same type. This holds for every string field (`kodRadku`, `nazevRadku`, the `...Vyhovuje` flags, `zavaznost`, `mena`, and others), every decimal field (the `castka...` family, `minHodnota`, `maxHodnota`, `kurz`), `rok` as `DBInt`, and the three `DBGuid` ids `eRidiciDokumentace_id`, `eKodyRadku_id` and `eBilance_id`. The setters are a separate concern, and I am leaving them exactly as they are.

The cast in front of `AccessDeny` only has a purpose if the member is declared as something broader than its own type. I expect the framework to expose `DBString.AccessDeny` as a `DBString`, `DBDecimal.AccessDeny` as a `DBDecimal`, and so on. In that case the cast is an identity conversion and can be dropped with no effect on the value returned. I still need to confirm the declared type of each `AccessDeny` member in CYVETOFramework before relying on this, including `DBGuid` and `DBInt`. If any of them is typed as a base class or `object`, removing the cast would fail to compile, or it would require the framework to change alongside this.

I am doing this as a plain textual cleanup across the class, not by introducing a shared helper that wraps the read check and the sentinel. A helper would alter every property's shape and mix a refactor into what should be a no-op. The other Akce classes that share this pattern get the same treatment, whether they use the multi-line `if/else` form, the ternary form, or the fully qualified `CYVETOFramework.DBInt` form. That keeps the codebase uniform instead of leaving some files with casts and others without.

The ternary form is the edge case worth a moment's thought. In `IsAccessRead(...) ? field : DBGuid.AccessDeny`, the compiler must find a single type for the conditional. With both branches being `DBGuid`, this works. If the sentinel were typed more broadly, the ternary would be the first place to break. The `if/else` getters in this class avoid that question, because each branch converts to the declared return type independently. Even so, they still depend on the sentinel being assignable without an explicit cast.

Apart from the framework check, nothing else should need to change. No field names, access-check keys or return types move, and the comment about ignored writes above the `kodRadku` setter stays in place. Any caller that compares a returned value against `AccessDeny`, or tests it some other way, keeps seeing the same object. It would still be worth searching for code that relied on the cast for overload resolution, but I do not expect any.

A test should fix the observable contract. With read access granted, each getter returns the stored field value. With read access denied, the getter returns the sentinel for its own type, for example `DBDecimal.AccessDeny` from `CastkaR` and `DBGuid.AccessDeny` from the `_id` properties. The returned value should have the property's declared type. One string, decimal, int and guid property each is enough to cover every variant of the pattern. A clean build of the whole solution is the other essential check, since the risk here is compilation rather than behaviour.